The test helpers only help with tests that call the backup API directly. We now want tests that drive the real windows: open the main window, pick a protected disk, press its buttons, answer the dialogs it opens, and check what it shows. Today each test has to bring its own API caller, which is not the one the forms use. There is no easy way to reach the forms' private controls or to answer file dialogs. Captured message box texts also come back mixed and repeated. Tests need this support, plus a shortcut for "data disk protected and first backup done".

Right now the `Service` fixture takes the shared lock and builds a fresh state folder. It sets `DSSTUB_STATE`, `DSSTUB_CONF` and a fixed `DSSTUB_SECONDS` of "2", and points disk 1 at a folder of the test's own. `Protect` and `Stat` both take a `DsApiCaller` that the test made and connected itself. That is fine for API-level tests. The forms, though, talk through `GlobalCaller.g_apiCaller`. A UI test would end up with two callers and would still have to connect the global one by hand. I'll have the fixture connect `GlobalCaller.g_apiCaller` at the end of its constructor, and have `Protect` and `Stat` use that caller instead of taking a parameter. The order matters here. The connect has to come after `DSSTUB_CONF` and the other variables are set, so the caller reaches the stub configured for this test. Every existing call site that passes an api argument then has to drop it.

The stub's cycle length is also fixed today. Some UI scenarios probably need a slower or faster stub, for example to catch the window mid-activity. So the constructor will take the seconds as an optional argument. It defaults to 2, which keeps the current tests unchanged. Many UI tests start from "D: is protected and its first backup has finished". I'll add a `ProtectData` helper that does this for them. It protects `PhysicalDrive1`, partition 1, 41940992 sectors, and waits up to 20 seconds for the state to reach `DS_MSTATE_WAITNEXTSYNC`. It returns the disk key so the test can go on from there. I'll also add a `StateText` property that reads the stub's state.txt, and a `Pause` helper built on `WaitFor` that keeps the UI pumping while it waits, since a plain `Thread.Sleep` would freeze the forms.

Driving the forms needs reflection, because their controls and handlers are private. I'll put that in a static `Ui` class. `Field` and `Call` look members up across public, non-public, instance and static bindings. `Click` invokes a handler the way its control would, passing the form as sender and `EventArgs.Empty`. `Start` shows a `ViewForm` and pumps once. `Activity` waits for `activityLabel` to begin with a given text. `Choose` selects a disk in `protectedDiskCombo` and then calls `protectedDiskCombo_SelectionChangeCommitted`. That call is needed because setting `SelectedIndex` from code does not raise the commit event.

Modal dialogs block the test thread, so the answers have to be queued before the dialog opens. I'll do that with a WinForms timer that runs inside the modal loop. `OnForm<T>` waits for the first visible form of type T, stops its timer, and runs the action. Any exception is written to the console, because throwing out of a Tick handler would tear down the message loop. `AnswerFileDialog` reads the private fields `form`, `fileNameComboBox`, `openSaveButton` and `cancelButton` of the dialog implementation the tests run on. A null name means cancel. Those field names are tied to that runtime, so this is a known fragile spot.

The message box capture currently adds the text of every label-like control and then also adds `msgbox_text` or the title. One box can therefore give several entries, some of them duplicates. I'll record exactly one entry per box: `msgbox_text` when the field exists, otherwise `form.Text`. The old separate `GetText` helper folds into that. I'll also add a `ToString` that joins the entries with "|", so a failed assertion prints everything that was shown.

For tests, the existing API-level ones should pass unchanged once their extra argument is removed. The first UI test should start the window and choose D:. It should then click a handler that opens a dialog, answer it through `OnForm`, and assert on the captured texts. That would pin down both that the connection is shared and that the timers fire inside modal loops.